When a pooled triggerable object gets new sound IDs, it keeps playing the idle sound it loaded first, because an already-set clip is never replaced. Reused objects then sound wrong. A changed idle sound ID should make the object load and play the new clip. Once the object is triggered, its idle sound should be fully silenced and stay off.

The idle path loads a clip into m_idleAudioSource only when the source's clip is null. The comment there says a later UpdateSoundIDs call does not replace a clip that is already set. UpdateSoundIDs only overwrites m_idleSoundID and m_triggeredSoundID, so the stale clip survives. This hits pooled objects hardest, since they are reconfigured instead of rebuilt. I want to keep the lazy load, so instead of loading eagerly in UpdateSoundIDs I clear the clip there, and only when m_idleSoundID differs from the incoming idleSoundID. That way an unchanged ID keeps its cached clip and avoids a reload through REResourcesManager. A null m_idleAudioSource is skipped. The comment at the load site needs rewording to match.

On trigger, the idle source is only stopped. I also want to disable it so nothing on that component can start the idle sound again while the object is in its triggered state. Disabling means whatever returns the object to idle, probably the reset or pool-reuse path, must re-enable the source before playing. I still need to check that path, and the idle play block, because playing on a disabled AudioSource does nothing. Tests should cover three cases. A changed idle ID loads the new clip on the next idle play. An unchanged ID keeps the same clip. After a trigger the source is disabled, and it plays again once the object is reset.